Across the SOInteraction and business-process code, lambda and LINQ range variables are named `RRR`, with nested ones such as `InRRR`. The name says nothing about what is being iterated, so queries over gateway connections, certificates, layers and similar items are harder to read and review. I want these placeholders replaced with descriptive names, and behaviour must stay exactly the same.

In this file, the gateway-connection lookups flatten connections into their gate parameters with `SelectMany(RRR => RRR.Gates)`. That happens in both branches of the `ModelManager == null` path: once filtered by `k.Gate.idGate == Gate` and once unfiltered. It happens again where a `GCPCover` is built from the `GateConnection[]` returned by `ModelManager.GetGateWayConnect`. The element in each case is a gateway connection, so I will call the lambda parameter `connect`. The other lambda here, `k`, is short but not the `RRR` placeholder, so I leave it alone to keep the edit tight.

This is purely a rename. Each lambda parameter is scoped to its own expression, so nothing outside can refer to it. I only need to check that the new name does not clash with a local or parameter in the enclosing method, because C# rejects that. The same sweep covers other files: rows, certs, gates, layers, stations, users and pairs each get a fitting name. I pick names per element type rather than one generic name. No new tests are needed. A successful build plus the existing behaviour of the gateway queries is enough to confirm nothing shifted.